Filtering address location usage by DateStarted fails today: the date is dropped into the SQL filter without quotes, so a value like 2019-10-10 is read as arithmetic or breaks the query. Date filters should match the stored date, and "null" should still mean no date.

The lookup first checks that DateStarted is either the literal "null" (case-insensitive) or parses as a DateTime. It then appends it raw after AddressLocationUsage.DateStarted= in the filter string passed to Utils.V. The numeric keys (AddressLocationFK, PropertyUsageFK, UsageBy) are fine unquoted, but a date is not. SQL Server probably evaluates 2019-10-10 as subtraction, and a form like 10/10/2019 10:00 is a syntax error. Only dates break; the numeric columns do not.

I don't want to quote blindly, because "null" has to stay the bare NULL keyword rather than the string 'null'. So I'll route the value through Services.MyCode.Utils.SingleQuotesExceptNull, the same helper the other date filters are moving to. That keeps all of them consistent. The numeric parts stay as they are. A test should check two things: a valid date returns the matching row, and "null" still produces an unquoted NULL in the generated filter.